After a display device change, the display manager can end up with all OSD callbacks disabled and the displays never reattached. This happens whenever enumeration finds no displays or processing the update throws. The manager also walks its display collection in some paths without holding its lock, even though other threads can change that collection at the same time. Callbacks and reattachment should always be restored after a device-change update. Display collection accesses should be consistent with the rest of the class.

In the device-change handler, the code calls OSDSyncManager.DisableAll, then EnumerateDisplays, then ProcessDisplayUpdates, and only after that calls OSDSyncManager.EnableAll and AttachAllDisplays. If EnumerateDisplays returns null, the early return skips the re-enable and reattach. An exception from either call skips them too. The OSD callbacks then stay disabled indefinitely and the displays stay detached. The fix is to wrap the enumerate-and-process section in try/finally and move EnableAll and AttachAllDisplays into the finally block. The null-return path keeps its warning and returns, but it now restores state on the way out. I prefer this to duplicating the enable/attach calls before the return, because a duplicate would still miss exceptions.

Separately, the removal branch calls DetachAllDisplays without taking _lock. In the wait path, `foreach` runs over `_displays.Values` without the lock as well. Other code changes `_displays` under this lock, so enumerating it concurrently can probably throw or see a partial state. I'll wrap both in a ReaderWriterLockScope with a Read lock. A read lock is enough because neither path mutates the dictionary. One thing still needs a look: whether DetachAllDisplays or the callers already take the lock. If they do, lock recursion could be a problem.

Holding the read lock while waiting on WaitForGetSettingsRequest lengthens how long writers are blocked. The Task.Delay stays outside the lock.

Tests should cover two cases: EnumerateDisplays returning null, and ProcessDisplayUpdates throwing. In both, EnableAll and AttachAllDisplays must still run.